Objects positioned by BaseAutoPosition land too far out on screen. Even at the base resolution an offset of 100 ends up at 200 instead of 100. Positions should scale in proportion to the resolution on each axis, so layouts look the same across screen sizes.

BaseAutoPosition computes baseRatio as Screen.width over baseAspect.x and ratioFacortY as Screen.height over baseAspect.y. It multiplies the original offsets by these ratios and then adds the original offsets on top. That counts the offset twice. At the base resolution both ratios are 1, so every offset doubles. At a width of 1920, where the ratio is probably 1.5, an x of 100 becomes 250 instead of 150. The intended result is oriPos times the ratio.

I could drop the later addition of oriPosX and oriPosY. That is a smaller change in spirit, but it splits the fix across two places. Instead I will multiply by the ratio minus one, so the scaled part is only the extra amount and the existing addition gives oriPos times the ratio. I will update the comment to the 150 figure. Below the base resolution the ratio minus one is negative, which correctly pulls the offset inward.

A test should check three things: the position is unchanged at the base resolution, an x of 100 at 1920 wide gives 150, and the same proportional result holds on Y.